The achievement museum window opens with its twelve item slots, but nothing in it responds. The close button does nothing, the left and right arrows of the blue (growth) and pink (special) groups do not page, and swiping across either group does not turn its page. Players can get stuck in the window. I want the close button, all four arrows, and a press-then-release swipe on each group to reach the museum window's own handlers. While I'm in this file, the activity window's category tab setup is hard to read and should be tidied, with no change in what it registers.

Today `wnd_achievementmuseum` registers only the `uiAchievementMuseum` script on the root and `uiAchievementMuseumItem` on the twelve `blue/box/N` and `pink/box/N` slots under `Panel`. No control in the window is wired. `btnClose`, the `leftbtn`/`rightBtn` pair under `blue` and the `leftbtn`/`rightbtn` pair under `pink` send nothing, and a drag over either group sends nothing. I'll add `Button` calls for the close button and the four arrows. Both blue arrows go to `OnGrowBtnClick` and both pink arrows to `OnSpecialBtnClick`. The handler probably works out the direction from the sender, so I should confirm that before relying on it. The child names differ in case (`rightBtn` under blue, `rightbtn` under pink), and I need to check them against the real hierarchy.

The swipe is the harder part. The existing `Press` helper builds a `UIButtonMessage` whose target is always the object at `path`. For a swipe, the press and release land on the `Panel/blue` or `Panel/pink` group. The handlers (`OnGrowthPressPage`, `OnSpecialPressPage`, `OnReleasePage`) are probably on `uiAchievementMuseum` at the window root, not on the groups. So the message has to be sent to a different object than the one that is pressed. I'll give `Press` an optional fourth argument, `target`, that defaults to null and falls back to `path`. Every existing caller keeps the exact strings it produces now. I considered writing the four `UIButtonMessage` strings inline for each group. That would repeat the helper's structure four times for a single difference, so I prefer the parameter.

One case needs checking. Each group gets two `Press` registrations on the same path, one with trigger `OnPress` and one with `OnRelease`. Both emit the same `path:UIButtonMessage` line followed by field assignments. I need to confirm that the registration code adds a second component for the repeated line. If it instead resolves to the first component, the release settings would overwrite the press settings and only `OnReleasePage` would fire. I'll also check that the groups have colliders that can receive presses, since `Press` does not add one. The `Button` calls likely handle that for the arrows.

For the activity window, the current code builds the four category tabs with a LINQ `Select` over the names. It pairs each `Button` with a hide line and picks `disactiveRoot` for index 0 and `activeRoot` for the rest. The full path is spelled out twice inside that lambda. I'll hoist the shared `main/uiRootMin/uiCommon/bg/whole/SpriteTaskICON/` prefix into a local string. Then I'll write the four buttons explicitly and build the hide lines from a plain list with `System.Array.ConvertAll`. The set of registered strings stays the same: the first tab, Marvellous, still hides its `disactiveRoot` and the other three hide `activeRoot`. The order does change. All four buttons now come before all four hide lines, where before each button was followed by its own hide line. That is probably harmless because each line names its own path, but it is worth a quick check.

Nothing else needs updating, because `Press` keeps its default behaviour and `Button` is unchanged.

A test should check the following. After registration, clicking `Panel/btnClose` delivers `OnClose` to the museum root. Each arrow delivers its group's handler. A press on `Panel/blue` sends `OnGrowthPressPage` to `wnd_achievementmuseum`, not to `blue`, and a release on it sends `OnReleasePage`; the same holds for pink with `OnSpecialPressPage`. Both messages must fire on a single group. An existing `Press` caller that passes no target should still target itself. For the activity window, the test should confirm that each tab button sends `OnClk<Name>Btn` and that only Marvellous starts with its `disactiveRoot` hidden.